When a mission asks the server to start a vote, the kind of vote is sent as a bare literal zero. Nobody can tell from the call which vote type that means, and it can silently drift from the server's meaning. The kind of vote should be named explicitly and shared between sender and receiver.

Right now the mission's vote action sends ReceiveOpcodes.StartVote over the reliable channel with a hard-coded (byte)0 and then the mission index, and then closes the menu with DestroyCurrentMenu. The zero is a magic number. It identifies the mission vote type only by convention with whatever the server does on receipt. I want a named value, VoteIndex.Mission, in a LanvaTor.Utility.Votes namespace, so this call site states its intent.

Other vote senders probably use similar literals and should move to the same names. The server-side handler for StartVote probably needs to switch on the same values instead of raw bytes. Mission must keep the value 0, and the underlying type must still serialize as the single byte that SendToServer wrote before, or the wire format breaks. Whether SendToServer accepts the new type directly still needs a look. A test should check that a mission vote request still arrives with type 0 followed by the mission index.